The molar gas constant in the equation-of-state code is named _REYNS, which is misleading: it holds R (8.314472 J/(mol·K)), not anything to do with reyns. The same misnomer is copied across several component-property classes. Readers of the Peng-Robinson and SRK coefficient code should see at a glance that the value is R. Behaviour must not change.

In this class the constant _REYNS holds 8.314472, and _r2 is its square. _REYNS is used directly only for the B coefficient in both the Peng-Robinson branch (0.0777961·R·Tc/Pc) and the other branch (0.08664·R·Tc/Pc). The doc comment already calls it the molar gas constant R, so the name is plainly a misnomer that makes the formulas harder to check against textbook forms. Renaming it to _r matches the existing _r2 companion and the usual symbol. I keep it as a private const rather than pulling it into a shared constant, since each class declares its own copy and this should stay a pure rename.

The value, the _r2 definition and all A, B and K formulas stay numerically identical. The same rename is needed in the sibling classes that declare their own copy, including a comment in one class that mentions the old name next to hardcoded pre-multiplied coefficients. A build is the main check. An existing coefficient test, if there is one, should still produce identical A and B values.